The order-sending and HTTP helper code creates an HttpClient, its handlers and the response for every call and never releases them. Repeated requests therefore leave connections and native resources behind. The order submission also still goes over plain http. Each request should clean up after itself, including when it fails, and orders should be sent over https.

Today HttpGetString builds a System.Net.Http.HttpClientHandler, which it never uses, and an HttpClient over ModernHttpClient.NativeMessageHandler. It awaits GetAsync and reads the body as a string, and none of these objects is disposed. Any exception is swallowed and turned into a null result. The order-posting method does the same with its own HttpClient and the PostAsync response. Because HttpClient owns its native handler, every call probably leaves a socket or native handle open until finalization. I'll declare the handler, the client and both responses with using declarations so they are released when the method exits, whether it returns or throws into the catch. That is a smaller step than moving to a shared static client, which would change lifetime and threading assumptions across the app. The unused handler still gets disposed. Whether it should exist at all can wait.

Using declarations need C# 8, so the project's language version still needs a look. The response content is read fully before the scope ends, so disposal cannot cut off the string. For the post, I'm changing only the scheme to https, and the server probably needs to accept it. The timing Stop is still skipped on a throw. A test is hard without a fake handler. At minimum, a failing URL should still yield null from HttpGetString.